The logic that decides whether sync uploads are end-to-end encrypted, and the paged lookup of held local state under a path prefix, can only be reached from inside Program. Tests and other code in the assembly need to use them directly, so their behaviour can be checked and reused without going through the whole command flow.

IsEncryptedSyncEnabled reads VELLATOR_FOLDER_ID and treats "default-folder" the same as no folder id. It then weighs the e2e policy settings and whether a folder key can be read. ListHeldStateByPrefix pages through a LocalStateStore in bounded queries of 128 entries. Both are private static on the partial Program class, so nothing outside that class can call them. Testing them today would mean driving a full command, or copying the logic elsewhere in the assembly.

I'm widening both to internal rather than public. That keeps them out of any public surface while letting same-assembly callers use them, and test projects too, probably through an existing InternalsVisibleTo that still needs checking. I'm not changing either body. Tests should pin down that "default-folder" and a missing folder id both give false. They should also check that prefix listing returns every matching entry when there are more than one page's worth of 128.